The export wizard can crash with null or missing-key errors in two situations. One is when no connection can be found for the selected provider. The other is when the row count is estimated before the grid view property has been registered. It should skip those steps gracefully instead of failing.

When ConnectionSupport is null, the code assigns GetConnectionForProvider(Provider).ConnectionSupport directly. If the lookup returns null, for example for a provider with no matching connection, this throws a NullReferenceException. I'll store the result as an IDataConnection and only read ConnectionSupport when it is non-null. That leaves ConnectionSupport null, and the method still returns true. Code further on probably needs to tolerate a null ConnectionSupport, which I should check.

In the count path, when sourceTable is set, the code calls GetProperty("WizardPropertyGridView") and casts the result to ColumnView. On some flows that property is probably never stored, for instance when the grid page was not shown. I'll also require properties.ContainsKey("WizardPropertyGridView") before taking that branch, so a missing key no longer ends up in GetProperty and the cast. A test should cover a provider with no connection, and an export with a sourceTable but no grid-view property registered.